The code that applies outline settings to the whole machine, and the code that switches a node's display mode (hidden, solid, transparent, wireframe), stores the result of every render-tree call in a throwaway local (res, res2, … res13, with res6 declared over and over). None of these values is ever read. This produces analyzer warnings about unused assignments. It also misleads readers into thinking the results are checked somewhere. Clean these calls up so the code reads as plain fire-and-forget calls. What appears on screen must stay exactly the same.

In the method that resets the machine's appearance, I fetch the root node with renderTree.GetRootNode(out rootNode) and then call SetOutlineProperties and SetOverrideMaterial on an SMachineNodeData built from it. The display-mode switch over GeometryState calls SetVisible, SetTransparency and SetOutline for each state except Default. Every one of these calls assigns its return value to a local: res, res2, res4, and so on up to res13. Nothing ever reads those locals. The guard after GetRootNode checks rootNode for null, not res, so even there the captured result plays no part.

The problem is noise, not behaviour. Unused assignments trigger the IDE's unnecessary-assignment diagnostics. The numbering is inconsistent: res6 is declared in the if and else branches of both the Solid and the Transparent cases, and res4 appears in Hidden. A reader has to check that the same name in different blocks really is separate and really is unused. The names also hint that someone meant to check the results and never did. That is worse than saying nothing.

I could start using the results, by checking each return value and logging or bailing out on failure. I don't know the exact return type or its failure semantics from here, though. Adding error handling would change control flow across a whole switch of rendering calls, and that needs its own decision and testing. I could also keep the locals and add discards (_ =), which silences the analyzer. But it still signals that a result exists and is being ignored on purpose at every call site, which is clutter for calls that are clearly fire-and-forget. Calling the methods as bare statements is the smallest honest change. The order and arguments of every call stay exactly as they are, including the true propagation flag and values like 1.0 and the transparency variable.

Edge cases are mostly about scope. Removing the declarations cannot introduce name clashes, because I am removing names, not adding them. The early returns on a null renderTree or a null rootNode are untouched. The Transparent case still calls SetOutline with DISABLED and then immediately calls SetOutline again based on edges. That call sequence is unchanged here. Whether the first call is needed deserves a separate look rather than a quiet edit inside a cleanup. GeometryState.Default still does nothing. No other file needs changes, since no signatures or public members move. I should still search the rest of the project for the same captured-and-ignored pattern around render-tree calls, so the style stays consistent.

Verification is about proving nothing changed. The build should succeed with the unused-assignment diagnostics for these methods gone and no new warnings. A manual or automated check should step a node through Hidden, Solid, Transparent and Wireframe, with edges on and off. It should confirm the same visibility, transparency and outline state as before. It should also confirm that the root-level outline properties still pick up EdgeAngle, LineWidth and LineColor from the settings.